When artifacts arrive while the player is at sea, the artifact tutorial should appear, but only for artifacts found on a voyage and not for those that come with a STATE batch. Without it, new players never learn about artifacts they discover while sailing.

The test already checks that the shop and port tutorials show after clicking the tutorial button, and that ARTIFACT_VISIT stays inactive at that point. What it does not cover is the sea case. I want to extend it so that the player presses Depart once more, since the first press only showed its tutorial and the second sails. The test then waits until NAVIGATE_BACK is active, which marks the player as being at sea. After that the server sends an AF_UPDATE with an empty artifacts payload and five slots. The client should report progress with "TUTORS 11111111" and activate ui/TUTORIAL/ARTIFACT_VISIT.

The difficulty is telling artifacts found at sea apart from artifacts that come in a STATE batch. Only the at-sea ones should trigger the tutorial. So the handling code probably needs a look to confirm it triggers on AF_UPDATE arriving outside a STATE response. The existing negative assertion earlier in the test already pins down the STATE side, so I am adding only the positive sea path here.